The AST node and builder classes are cluttered with redundant casts, such as casting members and Origin to object before null checks, or casting build results to types they already have. This makes the code harder to read and review. Cleaning these out should not change behavior.

In this grant node, the validation that picks the first null member, in the order drop, any, cube, build, process, casts each member to object before comparing with null. The builder's Build method does the same with Origin before returning Origin.Copy(CopyTrackerToken). Sibling classes have the same pattern, and some also cast results from Origin.Copy, emitter calls or nested builders to a type the expression probably already has. I plan to compare the members and Origin with null directly and drop these casts. The check on missingMember is a string, so I leave that one as it is.

The (object) cast forces a reference comparison. Dropping it is only equivalent if these node types do not overload == in a way that treats a non-null node as null or throws. I still need to check the AST base types for such an operator before relying on that. Tests should confirm two things. First, the ArgumentNullException still names the first null member, so with cube and process both null it names "Cube". Second, a builder with an Origin still returns a copy of that origin.